The routine that exports every WSUS update to XML has some clumsy code. The class carries a `Microsoft.VisualBasic` compiler attribute that a C# static class does not need. The per-update writer takes both of its arguments by `ref`, so the loop has to copy each update into a spare local before the call. Several local names are misspelled or misleading, and one needs a comment to explain it. I want this cleaned up so the code reads plainly, with the XML output staying byte-for-byte the same.

The entry point gets the update server and fetches every update with `ApprovedStates.Any`, the full `DateTime` range, and null category and classification filters. It then loops over the collection and calls `GetUpdateXML` for each update. That method takes `ref System.Xml.XmlTextWriter xml` and `ref IUpdate update`. A `foreach` iteration variable cannot be passed by `ref`, so the loop copies `updateItem` into an outer `update` local on every pass. A comment explains the `ref` on the writer as the way every update ends up in the same open Updates element. That reasoning is wrong: the writer is a reference type, so passing it by value shares the same object anyway.

As far as I can tell, `GetUpdateXML` only calls methods on `xml` and reads properties of `update`. I still need to check the whole body to confirm it never assigns to either parameter. If it doesn't, the `ref` modifiers do nothing, and I can make both parameters plain by-value. The loop can then pass `updateItem` directly, and the `update` local in `Main` goes away. I'll shorten the comment to say that every update is written into the same open element, without tying that to `ref`. The method is `public`, so I'll search the project for any other caller that passes arguments by `ref`, because those calls would stop compiling.

The `StandardModule` attribute on the class adds nothing to a C# `static` class, so I'll remove it. This may let the project drop its `Microsoft.VisualBasic` reference. I'll check whether anything else still uses that reference before touching it.

In `GetUpdateXML` I'll fix the locals. `updatesThatIncludThisUpdate` becomes `updatesThatIncludeThisUpdate`, and `updatesIncludedByThsUpdate` becomes `updatesIncludedByThisUpdate`. `updatesSupersededThisUpdate` currently holds the result of `UpdatesSupersededByUpdate`, and a comment exists only to say so. Renaming it `updatesSupersededByThisUpdate` makes that comment unnecessary, so I'll trim it to its first clause. These are local identifiers only. The element names passed to `WriteStartElement` stay exactly as they are, and so do the order of the `GetRelatedUpdates` calls and the rule that an element is written only when its list is non-empty.

The explicit `(UpdateCategoryCollection)null` and `(UpdateClassificationCollection)null` casts on `GetUpdates` are noise only if the overload choice is unambiguous with bare `null`. If the server interface has another five-argument overload whose last two parameters are reference types, bare nulls would produce an ambiguity error or bind to a different overload. So I'll check the available `GetUpdates` overloads and let the compiler confirm. If ambiguity shows up, the casts have to stay.

This is a pure refactor, so the test is that output does not change. Running the tool against the same server, or a stubbed `IUpdateServer` with known updates, should produce identical XML before and after. That includes the relationship elements, which should appear only for non-empty lists, and the absence of any extra or missing `WriteEndElement`, since each Start call is meant to have a matching End call. A build with no new warnings confirms the `ref` removal and the `null` arguments resolve cleanly.